Under Mono, catch typed into the new row of the detailed-catch grid is unreliable. Leaving that row, for example with Tab or a click, makes the grid raise UserDeletedRow, and moving on then throws. The catch entered there is lost and can crash the form. Typing species and counts into the new row should add a real row that gets saved.

The detailed-catch control's designer creates dgvCatch as a plain System.Windows.Forms.DataGridView, so it relies on Mono's own new-row handling. That handling, through OnUserAddedRow, removes the new row while the current cell is still on it. In this unbound grid, leaving the row raises UserDeletedRow and the next move throws. We already have NewRowDataGridView, which fixes the same re-entry for bound grids by keeping the new row as a placeholder and adding an item only in BeginEdit. I'm extending that class to unbound grids with Rows.Add(). In the control, I only change the construction of dgvCatch and its field declaration to the subclass. I'm not writing separate workarounds in this control's event handlers.

The field's type does not have to change for the designer code to compile, but it changes along with the construction. Code elsewhere that uses dgvCatch as a DataGridView still works, since the subclass derives from it. The test should type a species into the new row, then a class-A count into row 0, and move to ClassB. It should then save and assert that exactly one detail-catch record is stored with the species, "A", 3.0 and index 0, and that no error is reported.